The report search/result display form has nowhere to get help. Users looking at results can't open the manual from it. The form's help button should open the manual at the result display's page, so users can get guidance without searching the manual themselves.

The form base class handles Activate/Deactivate to track m_bFocusOn and also handles the edit-menu commands. It has no handler for a help button. HSTools probably already provides a helper that opens the manual at a named page, HySShowHelpNavigator.ShowHelpNavigator with a navigator constant and an owner window. I'll call that instead of launching a help file by path from the form, so the page mapping stays in one place. The constant for the result display page, NAV_MSG_REPORT_0001, still needs checking to confirm it exists and maps to the right page. I also need to add the HSTools using.

I'll make the handler protected virtual, matching the other handlers here, so derived report forms can point at a different page. The designer still needs the button's Click event wired to it, and that needs a look in each form that uses this base. A test should click help on a derived form and check that the navigator opens the report page with this form as owner.